The private helper that applies a deferred transform in the ink element class is misspelled as "Lazyly". This makes the code harder to search and read. The scale calculation also carries redundant double casts that add noise. The name should be spelled correctly and the casts dropped, with behavior left exactly as it is.

The Bounds and Rotation setters both call the private method that describes a transform through a bounding box and a rotation when _isTransforming is set. That method is spelled LazylyTransform, which is not a word and trips up anyone searching for "lazily". Because it is private, renaming it to LazilyTransform only touches its declaration and the two call sites in those setters. Reflection or string lookups by name would be the only way to break, and that seems unlikely for a private helper, though a quick search is still worth doing.

While I'm here, GetDeltaTransform computes scaleX and scaleY by dividing Rect.Width and Rect.Height, which are already double. The (double) casts do nothing. Removing them keeps the same arithmetic, including the NaN-to-1 fallback when a dimension is zero over zero. Neither edit changes behavior, so no new test is needed. Existing tests that transform an ink through bounds and rotation changes should pass unchanged.